In the SharePoint Online source component, columns get mixed up between the list and the data flow. The component matches SharePoint fields to output columns by display title, so renaming a column, or having two fields with the same title, breaks the mapping or sends values into the wrong output column. It also assumes output columns sit in buffer order. Columns should be identified by the field's stable internal identity, and names the user already chose should be kept across metadata refreshes. That way data lands in the right place even after columns are renamed or reordered.

When metadata is rebuilt, the code checks existingColumnData against fiel.Title or fiel.EntityPropertyName. On a match it names the column with the raw title or entity name, not the name already stored. For duplicate titles it builds "Title (Title)", which is useless for telling the fields apart. The custom "Id" property (metal.Value) also stores the title for writable fields. At runtime, each output column looks up its field with f.Title == coll.Name, and the index i is assumed to follow the output collection order. So a renamed output column finds no field, and duplicate titles resolve to the wrong one.

I want a single stable key per column: InternalName for writable fields, EntityPropertyName for read-only ones. That key goes into the "Id" property, and existingColumnData is keyed by it so a refresh can restore the user's chosen name, existingColumnData[key]. The duplicate-title suffix becomes the internal name. At runtime I resolve the field by comparing that same key to coll's "Id" value, not to coll.Name. I take the buffer index from _bufferLookup, which is keyed by Id and built in PreExecute, rather than counting. The PreExecute lookup and the dictionary construction need checking, so they key on Id values and map to buffer indices through the buffer manager. Pipelines saved before this change store titles in Id, so they probably need a metadata refresh.

The sibling source component gets the same treatment. The destination components need the equivalent buffer-index lookup, and their _existingColumnData has to flip to Id→name. Tests should cover a renamed output column still receiving its field's data, two fields sharing a title getting distinct names and correct values, and reordered columns mapping correctly.